The graph model's node and link handling is harder to read than it needs to be. Several loops name their variable the generic "item" even when it is clearly a node or a selected link. Disposal of a node instance is written two different ways, each with an unneeded cast or temporary. I want these spots tidied so each variable says what it holds and disposal reads the same everywhere. Behaviour must not change: lookups, link collection for deletion, clearing and node removal should all work exactly as before.

FindParentNode walks this.nodes and their Pins to find the node whose pin wraps a given IPinInstance. The method that gathers links to delete loops over selection.SelectedLinks and then selection.SelectedNodes. All three loops call their element "item". The link-gathering method also declares a shared Link variable l, which the first loop assigns from each selected link and the node loop reuses for links attached to each node. With "item" used for both a link and a node in one method, it is easy to misread which is which. I'll rename them to node and selectedLink. The Link variable and all conditions stay as they are.

For disposal, the clearing code casts n.NodeInstance to System.IDisposable before calling Dispose. The single-node removal code assigns it to an IDisposable local first. That local is assigned without a cast, so the declared type of NodeInstance already converts implicitly to IDisposable, and the cast and temporary add nothing. I'll call n.NodeInstance.Dispose() directly in both places. One thing to check: if the declared type implements Dispose explicitly, the direct call won't compile. It probably exposes Dispose through a public member or an interface deriving from IDisposable. The build will confirm this. The null checks before disposal stay.

Nothing outside these methods should need changing, since no signatures move. Tests should show behaviour is unchanged. FindParentNode should return the owning node or fall through as before. Link gathering should skip read-only links and nodes and not add a link twice. Clearing and removing a node should dispose a non-null NodeInstance and raise OnNodeRemoved where it already does.